The default incident and transmitted light buttons in the camera settings panel set gamma to 0.10. At that value the image is nearly black, and auto brightness then drives it to white. The incident default should use a gamma a level above 1.00, and the transmitted default a level below 1.00, so that the defaults give a usable picture.

Today the test clicks defIncidentLightBtn and defTransmittedLightBtn and checks only that auto brightness is on and that the brightness levels are 60 and 70. It never looks at gamma. The comment I am adding says the defaults used 0.10, and at that setting the picture goes near black and auto brightness pushes it to white. The fix is in the panel's default-light handlers, probably in AdjustCameraSettings or a related file, which I still need to open. There, incident gets a gamma one step above 1.00 and transmitted one step below. I keep auto brightness and the brightness levels as they are.

For the test I use ranges instead of exact values. Incident must fall in 1.01 to 2 and transmitted in 0.5 to 0.99. That pins which side of 1.00 each default sits on, and it rules out the near-zero value, without tying the test to the exact step size. I also need to confirm that camera.GammaLevel reflects what the handlers set.